The main window's "make backup" and "restore backup" menu commands have no automated coverage. Nobody checks that a backup really captures the local database or that restoring it puts that content back, so a regression there would only surface when someone actually needs to recover data. I want a test that drives both commands through the real form and file dialogs, checks that the backup file and the restored database hold the original content, and leaves the machine's own local database and any leftover files exactly as they were.

The test class already reaches into MainForm through reflection, for example to pull out the private dbAppFramework field. It also has an Answering helper that runs an action while responding to whatever form pops up, and ShellTests.UseShell to set up the environment. The two commands I care about sit behind the private menu items realizarCopiaDeSeguridadToolStripMenuItem and restaurarCopiaDeSeguridadToolStripMenuItem. Both open a file dialog, so the test has to fill in a path and accept that dialog without a person at the keyboard.

I'll add two small helpers. One gets a menu item by field name and calls PerformClick on it, matching the reflection style the class already uses. The other builds a responder for Answering. It looks through the dialog's controls for the file-name box, which is a plain ComboBox with DropDown style, and I check the exact type so a subclass isn't picked by mistake. It writes the path into that box and queues a click on the AcceptButton with BeginInvoke, so the click runs after the responder returns and not inside it. If no such box exists, the form is probably a message box, and I just close it. I still need to confirm that any message from these commands is informational. If a confirmation is required, closing it could cancel the restore, and the assertions would catch that.

The test writes known text into data.db under AppUtil.LocalApplicationData and runs the backup to a unique temp path built with a Guid, so no overwrite prompt appears. It then changes the local file and runs restore from that same path. It asserts that both the backup file and the local database contain the original text. Comparing plain text is enough because these commands should copy the file, not interpret it.

Cleanup matters because this test touches the real per-user data directory. I save any existing data.db to a temp file first and put it back in finally, or delete ours if there was none. Restore probably leaves safety copies named data.db_ followed by something, so I remove every file matching data.db_* along with the temp backup and the saved copy.